The slip/POA report filters instructions by slip number range, and it is supposed to keep only slips whose serial number falls inside a cheque book issued to the chosen master POA. Today the filter is wrong. The end of a cheque book's range is computed incorrectly, and a slip passes as long as the POA owns some book for the firm, even if the slip's serial number lies in none of that POA's books. This affects on-market, off-market, inter-depository and file-type-10 slips. The report should list only slips whose serial number lies inside a cheque book belonging to that POA.

Each branch of the query builds an EXISTS subquery against TBLCDSLPOACHQ. It restricts rows by nfirmnumber and CMASTERPOAID, requires nstartchequeno to be at least vFromslipno, and compares an expression to vToslipno. That expression is ntotalcheques minus nstartchequeno plus one, and it must be less than or equal to vToslipno. The subquery closes with a parenthesis right after that comparison. The outer query then filters the slip table's nSerialno to the from/to range and to cPoainstruction in Y or G.

That expression does not give the last cheque number of a book. A book that starts at nstartchequeno and holds ntotalcheques leaves ends at nstartchequeno plus ntotalcheques minus one. The current subtraction yields a meaningless and usually negative value, so the upper-bound check almost always passes. The subquery is also uncorrelated. Nothing ties the book to the outer row's nSerialno, so EXISTS is true for every slip once the POA has any qualifying book. The POA check ends up nearly a no-op.

I plan two changes in each of the four subqueries. First, I will rewrite the upper bound as nstartchequeno plus ntotalcheques minus one, at most vToslipno. Second, I will add a correlation so the outer slip's nSerialno lies between nstartchequeno and that computed end. The closing parenthesis of the EXISTS has to move from the bound line to the end of the new correlation line. Otherwise the new condition would land in the outer WHERE, where TBLCDSLPOACHQ is not in scope. Each branch must name its own outer table in the correlation: TBLCDSLONMARKET for the file-type 3 and file-type 10 branches, TBLCDSLOFFMARKET for off-market, and TBLCDSLINTERDEPOSITORY for inter-depository. A copy-paste slip here would either fail or correlate to the wrong table. The format strings for the new lines take no arguments. That is fine with String.Format because they contain no braces.

I could have turned the subquery into a join, but that could duplicate slip rows if books overlap. EXISTS with a correlation keeps one row per slip and fits the current structure. I am also keeping the requirement that the whole book lies inside the from/to range, since the existing code already expresses that intent. A consequence is that a book only partly inside the range will not qualify any of its slips, even ones inside the range. That matches the current nstartchequeno lower-bound check, so I am not widening it.

Edge cases include a book with ntotalcheques of one, where start and end coincide and BETWEEN is inclusive, so the single slip still matches. Slips exactly at vFromslipno or vToslipno should appear. Null ntotalcheques would make the end null and exclude the book, which seems right. The values are still spliced in through String.Format. I am leaving that as is here.

Tests should seed a POA with two books, for example one within the requested range and one outside it, plus slips in each. They should assert that only slips inside the in-range book come back, for all four instruction types. They should also check that a slip in the range with no covering book for that POA is excluded, and that both boundary serials of a book are included.